The code around the Bzip2 block encoder and its neighbours is full of redundant explicit casts, such as casting null to ContentStream or `this` to IByteSink. These make it hard to read and review. The wanted outcome is cleaner call sites that behave exactly as before.

Where the Bzip2Encoder is built in state 1 and in state 0, its arguments carry casts: null is cast to ContentStream and `this` to IByteSink. The same pattern runs through other files. There, exceptions are cast to System.Exception before going into ArchiveException, `this` is cast to ComponentBase, and null strings are cast to string. None of these casts adds meaning. I want to drop them so the calls read naturally. Rewriting the constructors or adding helper overloads would be more churn than the problem needs.

The one risk is overload resolution. A bare null only compiles cleanly if no other Bzip2Encoder constructor with the same arity could also accept null as its first argument. If one exists, the call turns ambiguous or binds to a different overload. I still need to check the constructor set, and likewise for ArchiveCipherWriter and CreateSegment. If the build succeeds and the existing compression round-trip tests pass unchanged, that does not by itself confirm behaviour is identical, since a call that binds to a different overload would still build.